Each UI test class repeats the same steps to open its screen: show the main menu, click a menu button, grab the form and wait for it to load. This copy-paste makes the tests noisy and easy to get out of step. Opening a screen from the menu should be one shared step that every test class uses.

Right now OpenProducts shows Forms.F_Main, clicks Button1, takes the default instance Forms.F_EDIT_SD, and waits with WaitIdle until DataRepeater1.DataSource is set. The transaction, purchase, stock and analysis tests do the same with Button2 through Button5. Only three things change between them: the button, the form type and the loaded condition. I'll put one generic helper on UiTest. It takes a selector for the F_Main button and a loaded predicate on the target form. Each call site then becomes a single line.

Inside the helper I can't name a default instance like Forms.F_EDIT_SD when working with a generic T. So after the click I'll find the form with Application.OpenForms.OfType(Of T)().Single(). That also checks what a user sees: the click must have opened exactly one such form. If none or two are open, Single throws. That assumes the click shows the form synchronously, which the old code already relied on, so I should confirm it. The stock test calls it inside OnUi, like before. Existing assertions pin down that behaviour stays the same.